When the game comes back after the saved next-event time has passed, it runs too few event lotteries for the time missed. Being a little late works, but being late by several intervals gives fewer lotteries than intervals passed, and some delays give none at all. Catch-up should run the overdue lottery plus one for each full interval elapsed.

Both catch-up paths in EventManager work the same way. They compute cnt as the truncated, negative (int)st.TotalSeconds divided by EventLotterySecond, add 1, and run StartEvent Mathf.Abs(cnt) times, stopping early once eventCount reaches MAX_EVENT. Because the quotient is negative, adding 1 moves it toward zero and removes a lottery. With a 60 s interval, 200 s late gives |-3+1| = 2 instead of 4. Anything from 60 to 119 s late gives a quotient of -1 and a cnt of 0, so no lottery runs even though one was due. The fix is to subtract 1 instead. The guard (int)st.TotalSeconds < 0 then always yields at least one lottery, and under 60 s late still gives exactly one.

I'll change both sites the same way and correct the comment's worked examples. The MAX_EVENT cap stays as it is. The existing test only checks EventCount within a range, which hid the shortfall. It should set a delay of one interval plus 100 s, restart, and assert an exact count, and it should still check that EventFloors() matches EventCount.